A client socket that its constructor has already connected, such as one handed out by the socket manager, fails when a caller then follows the interface and calls Connect or ConnectAsync. Both calls should instead complete quietly and leave the already-connected socket as it is.

Right now ConnectAsync only short-circuits on a cancelled token, returning an already completed task via Task.FromResult(-1). Otherwise it goes on to connect the backing TcpClient to Host and Port. Connect behaves the same way and calls backingTcpClient.Connect whenever the token is not cancelled. Some sockets, probably those produced by GetNewClientSocket, are connected in their constructor. For those, a second connect on the same TcpClient is probably rejected, so code that honours the interface contract breaks.

The smallest fix is to check backingTcpClient.Connected in both methods and treat an already-connected socket like a cancelled token. ConnectAsync then returns the same completed task, and Connect skips the call. I keep everything else in Connect as it is. The test should take a socket from the manager, confirm that awaiting Connect as a Task<bool> yields true, that ConnectAsync completes, and that data still flows over the connection afterwards.